When reading the selection fails because the workbench cannot start watching the source document for changes, the session still reports that a selection is captured. The user sees the error "无法监听原稿变化，请重新打开分版窗口后读取选区。", yet the workbench looks ready and could go on to generate plates from a capture that nothing is watching. A failed read should leave no capture at all. Alongside this fix, the plate tests should also cover white-ink plates of fill-only shapes and of pictures with transparency, and colour picking on a click inside an outlined shape.

Today the read path clears any old capture once the pinned page and selection are reselected. It then assigns `this.raster = PlateRaster.CaptureMetadata(this.app)` and only after that builds `new PlateCaptureGuard(this.raster)`. If the guard's constructor throws, the exception leaves the method with `this.raster` already set. The workbench state then most likely reports `captured` as true, because that flag is probably derived from the raster being present. So a read that the user was told had failed still leaves a capture behind, and no guard is listening for changes to the original.

The simplest fix is to reorder the steps. I capture the metadata into a local, construct the guard from that local, and assign `this.raster` only once the guard exists. A failing guard then leaves the session exactly as `ClearCapture` left it.

I could instead wrap the guard in a try/catch that calls `ClearCapture` again. That adds a second cleanup path that has to stay in sync with the first, while the reordering makes the failure state correct by construction. One thing still needs a look: whether metadata discarded when the guard throws holds anything that should be released. The existing comment notes that clearing disposes the raster, so it may.

Under Mono the guard cannot be built, since there is no `ComEventsHelper.Combine`. That makes it a convenient place to pin the failure. The test selects `red`, sends `read`, expects an `InvalidOperationException` carrying exactly that Chinese message, and then asserts that `WorkbenchState()["captured"]` is false. The neighbouring test already checks that `generate` refuses without a selection, and together they show that nothing usable survives a failed read.

I also want coverage for plate behaviour that has no tests yet. First, a shape with a fill and no outline should get its white-ink copy in a single call on the whole range, with a CMYK fill of 0, 80, 0, 0. Second, a bitmap's white-ink plate should sit at the bitmap's left edge with the same width to three decimals. Its alpha, read back through `NativeBitmapMask.ReadAlpha`, should be 200 bytes that are 255 where `i % 20 < 10` and 0 elsewhere, so only the opaque left half is inked. Third, a `PlatePreviewPicker` built from the captured selection should, for a click at the centre of a red rectangle with a black outline, return a sample whose colour `IsSame` as the red fill. `MatchingBounds` should then give two matches, `red` and `red2`, mirroring what the session's own pick does.